When a player buys a second chance after crashing, the level reloads but the run starts over. The score, best score and completed missions are lost. The resumed run should carry on with the values saved at the crash, so the purchase actually pays off.

Score has fields like curScore, bestScore and completedOnGame, and an Update method. Nothing restores these fields when the scene comes back up. Restart probably stores the run state in PlayerPrefs before reloading: a "ResetDeath" flag plus "PrevioseScore", "PrevioseBestScore" and "PrevCompletedMission". Those saved score values are simply never read, so a second-chance reload gives a fresh Score. ControllerStates and Energy get the same treatment for frame and energy. I'll add a Start on Score that checks ResetDeath == 1 and reads the values back.

The missions are stored as a string of '0'/'1' characters. I'll loop over the string's length and set completedOnGame[i] to whether the character is '1'. This assumes the string is no longer than the array. It is also worth checking whether scores stored as ints drop any fraction. A test should crash, set score 400, best 250 and mission 1, buy the gold second chance, reload, and assert all three are restored. A normal finish should leave ResetDeath at 0.